For notes that use the 02 and 01 hit locations, arrows fly toward the wrong end point. They use the distance from the middle to the 21 hit location rather than to their own hit location, so they overshoot or stop short. Each arrow should fly on past its own hit location and end exactly at the middle.

In the branches for "02HitLocation" and "01HitLocation", the code finds `hitLocation` by name and copies its rotation onto the arrow. It then computes `midDist` from `middleLocationObj` to `HitLocation21`, not to that `hitLocation`. The value feeds both the end point of `LerpArrow`, which is `hitLocation.transform.position` plus forward times `midDist`, and the timing extra `anticip = midDist / arrowSpeed`. Unless 21 happens to sit the same distance from the middle, the arrow ends up away from the middle, and its lerp duration is off too. This is probably a copy-paste leftover from the 21 branch. The fix is to measure from the local `hitLocation` in both branches, so the end point and the duration stay consistent with each other. I could fold the branches into a shared helper, but the smallest change keeps the structure and touches only the wrong reference. The other branches still need a look to check they use their own object. A test should play a level past a Q note's time and assert that the arrow's position is at the origin, which stands for the middle, within a small tolerance.